Our tests can only tap things on the map by projecting a world position through the main camera, so they cannot press buttons on the map's UI panels. We want tests to tap UI graphics where they actually appear on screen. The scene setup also needs the map's panel controller and room to grow across more than one source file, so new wiring doesn't crowd the existing builders.

Right now the map scene's builder calls Panels() and throws away what it builds. Panels() creates the MapCanvas, the PanelController with id 0 and its panels. Only on the first build does it register the Event and DailyMission row prefabs; s_RowsRegistered short-circuits that with a bare return. The builder therefore has no handle on the controller once Panels() finishes. I want Panels() to return the PanelController so the build step can wire more against it, probably from another part of the class. I prefer that to looking the controller up later with a scene search, which is indirect and could pick the wrong object. The catch is the early-return path: when the rows are already registered, Panels() must still return the controller it just built, or a second load of the map would see nothing.

I'm making MapScene partial so extra scene wiring can live beside it without swelling this file. GameScene, LoaderScene and Managers get the same treatment for consistency. On the test side, the map tests' private Tap moves into the shared test base. Its screen point then comes from a host helper that uses the centre of a UI graphic's rectangle, falling back to the camera projection for world objects. A test should pin down two things: building the map twice still yields a working controller, and tapping a panel button through a real touch triggers it.